When a work order is open and Find loads a different seed order, such as 10045, the form must show that order's own law firm and contact, not the earlier order's. Close must then shut the window without any prompt, so users can trust what they see.

Found orders are loaded into a form that is already showing one, which is unlike opening an order directly. My guess is that the contact list depends on the law firm. When the firm changes during the load, the contact list is probably rebuilt after the contact was set, or the old selection survives. The load may also mark the form dirty, so Close then asks to save or does not close. I still need to check the law firm change handler and the dirty tracking on the load path. Any fix should make the found order load exactly as an initial open does, not paper over the contact afterwards.

The test opens seed order 3. The modal handler types 10045 into txtValueToFind1 and clicks btnSearch. The test then checks that txtDefendant is "John Doe", ddlLawFirm shows "Baker & Lowe LLP" and ddlContact shows "Lena Lowe". Finally it clicks cmdCloseForm and asserts the form is disposed and that no message box appeared.